The guild great battle squad cell still refers to skill types through the CommonEnum namespace prefix, while the related cells and popups are moving off that namespace. Once it goes away, this cell stops compiling and the guild battle UI breaks. The cell should keep showing action and skill icons and chain markers exactly as it does now, using the plain skill enum.

Today the cell passes CommonEnum.Skill.ENUM_SKILL_TYPE.ACTION and SKILL to skill1 and skill2 through setUserCreatureSkill. The chain check asks ability.IsChain with CommonEnum.Skill.ENUM_SKILL_TYPE.PASSIVE_COMBI1 and PASSIVE_COMBI2. Other files, such as Cell_GuildGreatBattleBasic and Popup_SummonResult, are dropping their "using CommonEnum" and writing Guild.ENUM_GUILD_CLASS or Skill.ENUM_SKILL_TYPE directly. Cell_SkillIconDetail's override already takes Skill.ENUM_SKILL_TYPE. So the fully qualified references here are probably the last tie to that namespace in this cell. I'll switch them to Skill.ENUM_SKILL_TYPE with the same member names and leave the arguments and conditions as they are.

I'm not adding a using alias because the goal is to drop the CommonEnum namespace, not hide it. Behaviour must not change. The false/true arguments stay explicit even though the detail override now has defaults. The null guard on ability and the IsLastCell exclusion for the area chain marker also stay. I still need to grep for any remaining CommonEnum references in this file. A quick check is that a squad cell with a chained creature still shows the chain marker and the right skill icons.